The VM monitor reports nonsense in three places. After a guest reboots, the memory pages-input rate jumps to an enormous value for one poll. Total installed memory shows only one memory module's size on machines with several. The file read/write bytes-per-second figures are plainly wrong and never settle into real throughput numbers. These readings feed the monitoring display, so users can't trust memory or I/O data. Wanted: a zero rate instead of a spike when the counter restarts, memory summed across all modules, and real per-second file I/O rates.

The pages-input rate is worked out by subtracting `Memory_PagesInputLast` from the fresh cumulative reading, then scaling by `c_PollInterval`. Both values are UInt64. When a guest reboots, the counter starts again from a low number while the stored previous value stays high, and the unsigned subtraction wraps to a huge number. I'll compare the two first and report 0 for that one poll when the new reading is lower. I prefer this to switching to signed arithmetic, because a negative rate means nothing here. Then `Memory_PagesInputLast` still takes the new reading, so the next poll measures from the restarted baseline. An equal reading gives 0 through the normal path anyway.

For physical memory, `cntr` is declared inside the foreach over `Win32_PhysicalMemory` rows, so it resets to 0 for every module. Whatever reads it afterward only sees one module's Capacity. Moving the declaration above the loop makes it a real running total in bytes. I still need to check where the total is consumed after the loop, to confirm it's read once after all rows and not per iteration. I also need to check what a Capacity that fails conversion in the try block does to the sum.

The file I/O path has two faults that together make the numbers meaningless. The query targets `Win32_PerfFormattedData_PerfOS_System`, whose FileReadBytesPersec and FileWriteBytesPersec are already rates, yet the code treats them as cumulative and divides their difference by `TimeIntervalmSec`. Then a trailing block overwrites what was just computed. It puts the rate into `System_FileReadBytes_Last` and the raw reading into `System_FileReadBytes_PerSec`, and does the same for writes. The correct assignment of `_Last = newreadbytes` is undone on every poll. I'll switch the query to `Win32_PerfRawData_PerfOS_System`, so the values really are cumulative counts that fit the existing delta-over-interval formula, and drop the overwriting block. Now `_PerSec` keeps the computed rate and `_Last` keeps the raw reading. The `isvalid`/`haveprevious` logic that follows still lets callers skip the first rate, which has no baseline.

A test should feed the pages counter a reading below the stored one and expect 0, then a normal increase and expect the scaled difference, such as 1500 after 1000 over 1000 ms giving 500. It should give two Capacity rows and expect their sum. For I/O it should feed two successive raw readings and check that `_PerSec` equals the scaled delta and `_Last` equals the latest raw value.